In the non-pack shipping flow, after I tentatively confirm the packing for one final delivery destination, the direct delivery destination box is emptied. Under Mono I then cannot pick the same direct delivery destination again: choosing it leaves the box blank, so its final delivery destinations never come back and the remaining ones cannot be packed. On Windows the same steps work. Shops that deliver several stores through one direct delivery destination need this, so please make re-selecting it behave the same under Mono, and cover the case in the ship tests.

The screen probably clears the direct delivery combo after a tentative confirmation by setting its Text to an empty string, not by resetting SelectedIndex. On Windows, blanking the edit portion of an editable combo also drops the selection to -1, without raising SelectedIndexChanged. A later pick of item 0 is then a real change, the event fires, and the form reloads the final delivery destinations. Mono keeps SelectedIndex at its old value. Picking the same item again is either no change at all, or, as I understand it, a SelectedIndexChanged that arrives while the edit portion is still empty. Either way the form has nothing to reload from.

I could chase every place in the form that blanks the combo and add a SelectedIndex = -1 there. But the mismatch lives in the control, and the shared combo class in IT2CommonLib is what these screens use, so the fix belongs there. I'll override Text. After the base setter runs, if the new value is empty, the combo still has a selection, it is not DropDownList, and no item is literally "", I set SelectedIndex to -1. That is what Windows already does.

The deselect must be silent, because Windows raises no event for it and form handlers may treat index -1 as a real choice. I'll set a flag around the assignment and have OnSelectedIndexChanged skip the base call while the flag is on. The other conditions keep existing behaviour alone. DropDownList has no free text, and setting Text there already means picking an item. A list that really contains an empty entry should let "" select that entry, not clear the selection. A non-empty value, or an empty one with no selection, needs nothing extra. On Windows the selection is already -1 by the time the setter finishes, so the guard skips it and behaviour there should not change. I still need to look at whether any form sets Text to "" on a combo and expects the old index to survive. That would be Mono-only behaviour, so it is probably not relied on.

The existing ship test, V6NonPackFlowDrawsAndCommitsPackageNumbers, only packs one final delivery destination under a direct delivery destination, so it never reaches this path. I'll extend it. I'll receive a third order so that destinations 0101 一号店 and 0102 二号店 sit under the same direct delivery destination, and move T000000008 to 0102. After the first pack and the tentative confirmation, the test selects direct delivery index 0 again and finds "0102" in cboFinalDelv. It then checks chkColA1, packs, and presses the toolbar. A FrmNonPackNoCreate step supplies package number PK7005.

The test should prove that the re-selection repopulates the final delivery list, that the second destination can be packed, and that its package number is committed. The closing query then expects T000000008:PK7005 alongside the existing T000000007:PK7001 and T000000007:PK7003, ordered by package number. The captions and the "確定しました" message stay as they are. Before the fix, the FindString for "0102" would probably return -1, or the pack would fail, so the test would break under Mono.

One edge to keep in mind: FindString matches by prefix, so "0102" has to be unique at the start of the item text. With codes leading each item, that should hold. I also need to check that the existing early exit on answer.Unexpected is still the right guard, since the second pass depends on the first having built the screen.